The monster's cave on a map never fires. A MonsterBullet exists, but nothing in the game launches one, so the world test has to build a cave by hand, spawn the shot from the pool and call Init itself. A cave on a map should launch a bullet at a set interval, but only once the waves have begun. The water-death test also only proves that a land enemy happens to survive the water. It should show that a water enemy swims in it, takes no damage, and walks again afterwards while the hero stays drowned.

Today MonsterBullet_KillsOneRandomUnitThenFliesBackToTheCave plays level 14, registers the bullet and its explosion in "World1", then makes a "Cave" object itself. It spawns a MonsterBullet with MyPool.SpawnObj and calls Init(cave) by hand, doing the cave's job because nothing in the game does it. The test therefore shows the bullet works once launched, but says nothing about when a cave launches it. WaterKill_DrownsTheHeroForGoodButLetsEnemiesSwim spawns E.SAND_SMALL beside the hero, drops water on both, and checks that the walker still has 40 health. It never checks any swimming.

I'll add a small component that sits on the cave object with a public timeSpawn. In Update it counts time only while WaveManager.Instance.IsStart is true. When the count reaches timeSpawn it resets to zero, spawns a MonsterBullet from the "World1" pool at the cave's position and calls Init(transform), so the bullet knows where to fly back to. Keeping the interval on the cave itself, rather than adding a timer to a wave or game manager, keeps the setting with the map object that owns it. It also lets a map without a cave carry no monster logic.

The test then has to follow the real path. SetSelectedHero(-1) removes the hero, and Level.MakeWaves supplies one wave on path "0" with timeSpawn 20. That wave probably brings no enemies in the window, so the two Ally bodies are the only targets. The cave goes in with timeSpawn 6. After 8 seconds before StartWaves there must be no MonsterBullet, which pins the gate on IsStart. After 6.2 seconds of waves there must be one, found with FindObjectOfType. The 5 seconds that follow end at 11.2 seconds into the waves, before a second shot could fire at 12. The assertions still hold: one of the two units at 0 health, and the bullet back and inactive. The run stays at 60 fps, because at 30 fps the bullet's 10 u/s steps can jump past the 0.08 arrival check.

For the water test I'll register a WaterSmall enemy for E.WATER_SMALL, with a "swim" child as its waterBody, and spawn that in place of the sand enemy. The checks become: health stays at 150 when the water hits, its state is EnemyBase.STATE.SWIM right after, and after 3 more seconds it is back in MOVE. The final run then covers the remaining 13 seconds and confirms the hero is still in DEATH. How WaterSmall decides to swim and for how long still needs a look in its own code, so that the 3-second boundary is a real property and not a lucky timing.

Other tests are being moved onto real game paths too. The hero-pick test now presses buttons that LevelInfo builds from unlocked heroes, and the mission claim goes through MissionTag.OnClaim on the victory row. This file only needs the two updates above, and both must end with NoErrors.